Tidy up a few spots in the bank-transaction import code that carry needless clutter. An alias variable exists only to be null-checked and iterated, a temporary is assigned and immediately returned, and redundant .ToString() calls sit on values that are already strings. Behaviour must not change. In particular, the generated transaction identifier (the "HLK-…" key) has to come out byte-for-byte identical, otherwise earlier transactions would be treated as new.

Inside the loop that finds the "Hareketler" element, the code copies element into hareketlerElement, null-checks the copy and then enumerates its Hareket children. The copy adds nothing, so I use element directly for both the check and the foreach. The check itself stays, even though element is probably never null there, because this pass removes clutter and does not touch control flow. In the account lookup, hsp is assigned from the trimmed HesapNo match and returned on the next line. I return the FirstOrDefault result directly, and the trimming on both sides stays as it is, as the nearby comment requires.

The one place that needs care is the construction of hareketno. islemtarihi.Replace(".", "") and islemsaati.Replace(":", "") already return strings, so calling .ToString() on them is a no-op. Dropping it leaves the concatenation unchanged: same prefix, same hyphen separators, same order of HesapNo, date, time, Sirano and DekontNo. That matters because the comment warns that any change to this key makes every earlier transaction look new, and the key is matched against ErpEntegrasyonId. A useful test builds hareketno for a fixed case, such as date "01/02/2024", time "14:30:05", Sirano 7 and DekontNo 889, and asserts the exact string. A second check confirms that the account lookup still finds a padded account number.